The report-category code in the Chromeleon evaluation project writes types from Mivotor.Common with the short prefix "Common.", such as Common.Controls.SeparatorLine and Common.ReportFormula.Categories.IParameterContainer. Once a Mivotor.Chromeleon.Common namespace is in scope for this project, that prefix no longer resolves to the intended namespace, and the project stops compiling or binds to the wrong types. Every such reference should name the Mivotor.Common types unambiguously so the project builds and behaves exactly as before, including the WinForms designer code for the parameter editor controls.

This file's InitializeComponent and its field declarations create and hold Common.Controls.SeparatorLine, Common.Controls.EnumComboBox and Common.Controls.AutoSelectNumericUpDownExt. The code sits in namespace Mivotor.Chromeleon.Evaluation.ReportCategories.ProcessingMethod, and C# resolves a leading "Common" by searching outward through the enclosing namespaces. So far that search fell through to Mivotor.Common. But the project now also uses Mivotor.Chromeleon.Common, for example Mivotor.Chromeleon.Common.DataTypes in the new composite scoring interface. The lookup therefore stops at Mivotor.Chromeleon.Common first and probably fails to find a Controls or ReportFormula member there.

I could add global:: or a using alias. However, the designer regenerates InitializeComponent and tends to write fully qualified names, and the rest of the code already says Mivotor.Common.ReportFormula.Categories in its using directives. Spelling out Mivotor.Common.… in place is the smallest edit and stays stable when the designer rewrites the file. It changes no types and no behaviour, only how the names bind.

The same short prefix appears throughout the report categories. It is in the TuneData and peak editors' fields, in the Description overrides of the mass spectrometry, peak and custom formula elements, in MassParameters' base class, in ParameterParseResult usage, and in the FillControls and GetValues overrides of the processing method editor. All of these need the same qualification. I still need to search the rest of the project for any remaining "Common." references. The check is that the project compiles cleanly and that these controls still open in the designer. Existing tests of the report parameter editors and formula parsing should pass unchanged.